The scanning core carries dead code that makes it harder to read and trips static-analysis warnings. Both action-running paths, the one behind a project run and the public RunAction entry point, create and start a stopwatch, stop it after the action lookup, and never read it. The temporary project file name in RunProject is set to an empty string and then overwritten right away. The line-buffer allocation in the image conversion loop carries a cast that adds nothing. I want these removed with no change in behaviour, in step with the same tidy-up in the related capture-settings code.

Today DoAction and RunAction each build a Stopwatch and call Start before creating the ActionStore. They call Stop once the action lookup has passed its null check. Nothing ever reads the elapsed time: it is not logged, returned or compared. The timer is probably left over from some past measurement, and all it does now is make the reader wonder what is being timed. In RunProject, saveProjectFile is declared with string.Empty, then UpdateScannerBlankPageSkip runs, and only then is the variable given Path.GetTempFileName(). The first value is never seen. In the conversion loop the buffer is sized as (int)reader.Width * 4. Since the cast can go without touching the arithmetic, Width is probably an int already.

The plan is simple deletion, not rewiring. I could route the stopwatch into a trace or log call so it earns its keep, but nobody uses those timings, and adding output is a behaviour change that doesn't belong in a tidy-up. So both stopwatches go, start and stop alike. Once they are gone, the using for System.Diagnostics looks unused. I still need to check the rest of this file for any Debug, Trace or Process reference before dropping it, or the build will break. For saveProjectFile I declare it at the point where it gets the temp file name. It still sits above the try block, so any cleanup code later in the method that refers to it keeps working. I keep the order of UpdateScannerBlankPageSkip, GetTempFileName and projectInfo.Save exactly as it is.

On edge cases: removing the cast must not change the buffer size. If Width turns out to be wider than int, the expression would take a different type. The compiler would not report that if Width were a long, because C# accepts a long as an array size, so building alone is not the check. The "// RGBA" sizing of four bytes per pixel stays the same. The null checks on the action, and the ActionException carrying Resources.Message_UnknownError, are not touched. The other files in this round get the same treatment: redundant resets of TargetArea to RectangleF.Empty before it is read back, temporaries used only to hold a return value, an alias of sectionName, and the Epsilon literal written as 0.1f.

No new test is needed, because nothing observable changes. What a test should confirm is that RunProject still saves the project to a temp file, that RunAction and DoAction still run the found action on every target and still throw when none is found, and that image conversion writes the same number of lines of the same width. A clean build with no new warnings is the main check.